When the TNT box trash area is sized through its transform's scale, its trigger collider comes out larger than the sprite, because the scale gets applied twice. The trigger should cover exactly the sprite as drawn, so boxes are trashed only where the area appears to be.

TntBoxTrashArea adds a trigger BoxCollider2D and sets its size from spriteRenderer.bounds. Those bounds are in world space, so they already include the object's scale. BoxCollider2D.size is in local space, and the transform scales it again. Today the level sizes the area with a Sized helper at unit scale, so this has gone unnoticed. Once the area is sized by its scale (2.5 by 2), the collider grows to that size times the scale. The fix is to divide each world bound by transform.lossyScale on the matching axis. I keep the bounds-based approach rather than switching to sprite-local sizes, so any sprite scaling still carries through. A scale of zero would divide by zero, but a zero-scale area is meaningless anyway.

CameraZoomArea has the identical bug, so it gets the same treatment. The level then builds both areas through scale with Sprite instead of Sized. Tests should pin down that the trash collider's world bounds equal 2.5 by 2. They should also check that the camera stays at MinZoom at x 227.5, short of the zoom area's 230 to 234 span.